Rebuilding schedules from bound shared parameters has two problems. In a document with no area scheme, the rebuild throws an exception, even when the Areas category is not bound at all. It should simply skip Areas in that case and build every other schedule. Separately, when a requested parameter should apply to more categories than its existing binding covers, the extra categories are never added. The binding should end up covering exactly the requested categories, whether that means adding or removing some. Shared-parameter file creation also needs correcting, and the same fixes apply to the similar code elsewhere.

Right now the schedule rebuild calls First() on the collector of AreaScheme elements before the loop starts. A document without an area scheme throws at that point, whatever categories are in rebuildCategory. I am switching to FirstOrDefault() and, inside the loop, skipping the OST_Areas key when areaScheme is null. This sits next to the existing IsValidCategoryForSchedule skip. The skip is needed because the Areas branch dereferences areaScheme.Id. Other categories are unaffected, and a document with at least one scheme still uses the first one, as before. The other file that creates the SIMBA schedules has the same First() call and needs the same guard.

The binding check compares bound category ids (catId) with item.Categories using only catId.Except(item.Categories). That test is one-sided. Bound {A} with requested {A,B} counts as "same", so the early return skips the ReInsert path and B is never bound. I am making the comparison symmetric by also requiring item.Categories.Except(catId) to be empty. That way any difference in either direction leads to a rebind. A SetEquals on a HashSet would work too, but the Except pair matches the existing style. It also mirrors the counterpart in the other file, which has the same one-sided check over currentBindingCategoryIds and BindingCategoryIds. Duplicates do not matter to Except, so the result is plain set equality.

In the branch where the shared-parameter file does not exist yet, the last argument to CreateSharedParameterFile changes from DocumentPath to CurSharedPath. The other file changes from path to localName in the same way. I still need to check what that parameter means to CreateSharedParameterFile. SharedParametersFilename is still set to DocumentPath afterwards, so the created file must end up where that setting points.

Tests should pin down three cases. A document with no area scheme and Areas bound should complete the transaction and produce no Areas schedule. Bound {A} with requested {A,B} should rebind. Bound {A,B} with requested {A} should also rebind.